A TSyntStyles built with the parameterless constructor has no styles collection. Reading Styles, assigning styles, calling Customize or disposing it then fails. Both constructors should give a fully usable instance, so callers need not care which one they pick.

Today only the TSyntStyles(Component AOwner) constructor creates FStyles with a new TStylesCollection. The parameterless constructor has an empty body, so FStyles stays null. The owner constructor's doc comment already warns that Styles, Dispose and Customize would fail on such an instance. SetStyles calls Styles.Assign(Value), so it would probably also hit the null on that path. The cause is simply a missing initialization.

I could make the parameterless constructor chain to the owner one with a null owner. That would change what base constructor runs, and I don't know how the base treats a null Component. So I'll create the collection directly in the parameterless constructor, matching the other one. I'll also update the doc comment to say both constructors create it. A test should construct TSyntStyles(), read Styles, assign a collection through SetStyles, and call Dispose twice without any exception.